The mine-attack request in SelectMiningBtnDesPanel posts to the legion chat by passing a bare 3 as the channel to sendChat. Nobody reading it can tell which channel that is, and it could drift from the rest of the chat code. The send should name the legion (juntuan) channel explicitly, with no change in behaviour.

Right now the panel builds a "JunTuan#OpendUI#MinecrackPanel#..." link string and calls NetLogicGame.Instance.sendChat(s, 3, 0, 0). On the display side, the chat item code now compares msg.cid against CHAT_TYPE values. It maps 3 to CHAT_TYPE_JUNTUAN, 0 to private, 10 to public and 11 to system. So the literal 3 here means the legion channel. I'll pass (int)CHAT_TYPE.CHAT_TYPE_JUNTUAN instead, which sends the same value and says what it means.

The team boss UI passes EnumChatType.ECT_WORLD instead, which is a different enum. I'll keep to CHAT_TYPE with an int cast, because that is what the receiving chat code compares cid against. The cast has to be there if sendChat takes an int. Nothing else in this handler changes: g_MarkIndex = 1 and opening ChatPanel stay as they are. A test should confirm that the outgoing channel id is still 3 and that the message still shows with the legion colour.